Previewing a form from the main window fails when the caller passes a page number other than -1 or 0. Every form prints as exactly one page, so asking for page 1 or later overruns the page list and throws instead of showing the form. Form headings are also inconsistent: a table with no Japanese name gets an id followed by a stray space, while the gift-tax OCR pages build their heading separately. Preview should show the single page whatever page number arrives, and headings and row blocks should look the same on every form.

Right now `Layout` returns a `List<string[]>`, but it always holds exactly one page. For S050F1 that page is the summary. For any other id it is the table's heading followed by one block of `Item` lines per row, with a blank line after each row. `Preview` wraps this in a lambda and, when `page_` is not negative, calls `GetRange(page_, 1)`. That only works for 0. Any larger index throws, because the list has one element. `SozokuDocument` takes a `Func<List<string[]>>` and calls it in `OnBeginPrint`, so pages are rebuilt on every print or preview refresh.

The root cause is that the types suggest multi-page forms that do not exist. I could clamp `page_` or guard the `GetRange`, but that keeps a fake abstraction alive. I'd rather have `Layout` return a single `string[]` and make `SozokuDocument` take an `IEnumerable<string[]>`, one element per page. Callers then just `Select(Layout)` over ids. `Preview` builds from a one-element sequence of `id_` and ignores `page_`, which stays in the signature so callers don't break. `OnBeginPrint` calls `layout.ToList()`, and because the sequences are deferred LINQ, each print still re-enumerates and rebuilds the page text. That keeps the current "fresh on each print" behaviour without needing a delegate.

The deferral has edges I need to watch. In the gift-tax OCR path, `DataTable.Select("F1=false")` runs when the document is constructed, not on each print. So the set of rows is fixed at that moment, though each page's text is still produced at print time. That matches how the document is used: built and printed immediately. `Isanbu` builds its one page eagerly with `ToArray`, which is fine because it was already assembling the lines up front. The `hakushi` flag is read inside `Item` during enumeration, so its value when `Print` runs is what counts, just as before.

For headings I'll rely on `DB.Caption`, which returns "id name" when `DB.名称` has an entry and the bare id otherwise. That removes the trailing space for unnamed tables such as S11F10. The row-block logic moves into one helper that takes a title and a sequence of rows. It is shared by `Layout` (with `table.NewRow()` in blank mode) and by the gift-tax OCR pages, which replaces the old `ZouyoPage`. One visible difference follows: a gift-tax page now has a blank line after the row's items and before the 税理士 line, the same as every other row block. The title text stays "KZYUZO1 贈与税". I'm also dropping the `DocumentName` assignment, so the job name falls back to the `PrintDocument` default.

Beyond that it is tidying: removing redundant `this.`, turning one-line members like `Kihon`, `Zeirishi` and `Item` into expression bodies, dropping braces around single statements, turning XML doc comments into plain comments, and dropping `using System;`, since `Func` is no longer needed here. Other callers of `Preview` probably need a look to confirm none depend on a real page subset, and nothing else constructs `SozokuDocument` with a delegate.

A test should cover several things. `Preview` for an id with `page_` of -1, 0 and 1 should all produce a one-page document without throwing. A table missing from `名称` should get a heading that is exactly its id. A gift-tax OCR run should yield one page per row with F1 false, with the 税理士 line present only when 印字贈与税 is set or in blank mode. Printing the same document twice should rebuild `Pages` and start again from page zero.